When C++ code declares a std::string local with no initializer, the C# we produce leaves the variable unassigned. C++ treats it as an empty string, so the C# needs it to start as "" too, or it fails definite-assignment checks. Separately, a for-loop's start clause declares its variable with the C++ type spelling instead of the type as C# writes it. Both need fixing so the translated code compiles and behaves the same.

In the declaration handling of _g1497, when addInitializer is set and the type needs construction, the line already gets " = " plus _g1560._g1601, the type name and generic arguments, and "()". A plain string falls outside that path, so "string s;" stays bare. C# then refuses reads of s before assignment, while C++ would have an empty string. I am adding an else-branch for typeName "string" that appends = "" only when _g1152._g1207 finds neither '=' nor '(' in the line. That leaves explicit initializers and constructor-style declarations alone. Keying on addInitializer keeps range-based for loops, which pass false, untouched.

The for-loop start clause is separate. It is not routed through the type-mapping step, so I plan to run _g908._g930 on the line before the hasDeclaration scan. That way the loop variable gets the C# type spelling. Tests should pin "string s;" becoming string s = "";, "string s = x;" and "string s(x);" left as they are, a range-for string variable left without an initializer, and a for-loop with a mapped type.